The headless runner prints frames, selection changes and quit, but nothing about the display mode. When the options popup's fullscreen toggle or a resolution change acts, the console output cannot show it. The runner should report the screen size and fullscreen/windowed state whenever that state changes, so a transcript shows the effect.

Today the main loop in Program logs "[selected]" when the selection changes and "[quit]" when StubEngine.QuitRequested is set. Screen state is never printed, so a run that clicks the FullscreenButton leaves no trace of what it did to Screen.fullScreen. The other work makes the checkbox sprites readable with "Off"/"On" labels, but the screen itself still needs to be visible in the console.

I'll follow the same change-detection pattern as selection. Each frame I build one string from Screen.width, Screen.height and "fullscreen" or "windowed", compare it to a stored static, and print "[screen] " plus the value when it differs. One combined string is simpler than tracking three fields. Because the static starts as null, the first frame always prints the initial state, which gives a baseline. The check comes after the quit test, so the last frame before quitting is not reported. A test should confirm that the initial line appears once, that toggling fullscreen produces exactly one new line, and that idle frames print nothing.